Several methods in the COM client wrapper put a business-logic result into a temporary local and then return that local on the next line. This adds noise for no benefit. The results should be returned directly, with behaviour left exactly as it is, so the wrapper reads more cleanly.

The wrapper methods pass calls through to _businessLogic. GetAllKostenstellen stores its result in an IProjekt[] local named retval, inside a try block with a catch for ServiceException. The GetBAS path does the same twice: an IBAS[] local retval1 when both date strings are empty, and retval after the dates are parsed and checked. Those checks are the comparison of datVon against datBis and the ApplicationException "Ungültige Datumswerte erhalten." None of these locals is used for anything other than the return, so each can be folded into a direct return. The try/catch, the empty-string check and the date validation stay as they are.

Returning straight from inside the try keeps the same exception behaviour, because the call still runs within the try. The same idea applies to the Name getter in the server interface, which builds a string local only to return it, so I'll tidy that along with these. The behaviour does not change. GetBAS with empty dates, with valid dates and with a reversed range should still behave unchanged.